Spectator visibility still treats a "downed" hider as the out-of-play state. The other round rules use captured and escaped. So an escaped hider does not keep watching the hunt, and an escaped opponent still counts as visible. Both checks should follow the same out-of-play states as everything else.

Right now `IsLiveSpectator` is true during `RoundPhase.Hunting` for a hider whose condition is `Captured` or `Downed`. `CanSeeOpponent` leaves out a Haunted opponent that is `Captured` or `Downed`. The rest of the rules are being brought onto one vocabulary for leaving play: `Captured` and `Escaped`. That includes team pings, threshold pursuit, case joint work, reveal history, wet pressure and apparition placement. This file's `Downed` is probably the odd one out. So an escaped hider never becomes a live spectator, which breaks the intent that people who leave play keep watching.

I am replacing `Downed` with `Escaped` in both places rather than adding a third state. That keeps the two checks matching each other and matching the condition sets the sibling rules use. The phase, team, pose, hidden-spot, veil and sight conditions stay as they are.

Tests should cover these cases:
- An escaped hider during Hunting is a live spectator.
- A captured hider during Hunting is still a live spectator.
- An active hider is not a live spectator.
- Nobody is a live spectator outside Hunting.
- `CanSeeOpponent` returns false for an escaped or captured opponent, whatever the line of sight.